The SQL helper only accepts a finished SQL string. Every value, such as a bill type code, has to be concatenated into the statement text. Callers like the bill-ID generator need to pass values as real SQL parameters to both the execute call and the dataset-returning call. Existing calls that pass only SQL text must keep compiling and keep behaving as they do now.

Today GetCommand builds a SqlCommand from the SQL text alone, sets CommandTimeout to 0, and binds it to the transaction's connection or to a freshly opened one. RunProc and RunProcReturn both go through GetCommand, so neither can carry parameters. The shared helper is about to gain CreateBillID, which calls the stored procedure h_p_Xt_CreateBillID with @HBillType. Doing that cleanly needs a SqlParameter passed through RunProcReturn. I could add separate parameterised overloads, but that would duplicate the try/catch and transaction handling in each method. Instead I'll add a trailing params SqlParameter[] to GetCommand, RunProc and RunProcReturn, and have GetCommand add them to oCmd.Parameters. Because a params array is empty when no arguments are given, every existing call site keeps compiling unchanged. AddRange on an empty array does nothing, so behaviour stays the same for those calls.

RunProcReturn already has a ref string sReturn, so the params argument has to come last, after it. Callers that pass parameters must therefore also supply sReturn. I should check that no other RunProcReturn overload in the class becomes ambiguous with this signature. GetServerDate calls RunProcReturn with only the SQL text and table name, so a two-argument overload probably exists elsewhere, and I should confirm it still resolves. A SqlParameter can't belong to two commands at once, so callers must not reuse parameter objects across calls. A test should check that a parameterised call through RunProcReturn returns data for the value that was bound, and that plain calls without parameters still work.